Language packs ship an msi text file in which each translated string is keyed by a locator: the table, then the key values of the row, then the name of the column that holds the text. The installer wrapper can't apply updates in that form today, so translated text from a language pack never reaches the package. It should take such a locator and its text and write the text into the named column of the matching row.

The wrapper already turns locator strings into table updates. `tokenizeLocator` splits a locator, and `addTableUpdates` takes a table, its key values and a final `Update` that receives the column values. The positional form reads a table, a key column and a key value, then fixed coordinates. The language pack form is different. The number of key values varies from row to row, and the last token names the target column, not a value. So I read the table first, size the key array to `countTokens() - 1` so the column name is left over, and collect the keys. Then I register a `NamedColumnUpdate` through `addTableUpdates` and put the text under that final token. A locator that holds only a table and a column gives an empty key array, and I'm not yet sure `addTableUpdates` accepts that. A test should cover one-key and multi-key locators and check that the text lands in the named column of the right row.

The error path at the end of the install loop refers to `MSI_INSTALLATION_FAILED` through the `msi` namespace. `NTSiteLibException` lives in `com.obrotro.wi.install`, so I fix that qualifier, as is being done for `NTWarner` elsewhere.